The help/slideshow screen code has local names that mislead or are misspelled. The per-slide float read from the slide parameters is named as if it were part of a slide, not how long the slide is shown. The width of the left menu zone has a name that suggests something else. The slideshow local is misspelled in several places. A matching interpolation-factor menu entry uses an opaque short name. I want these cleaned up so the layout and timing code reads correctly. The screen and the menus must behave exactly as they do today.

The slideshow screen takes a params array of textures. When a texture is followed by a float, that float is passed to Slideshow.AddSlide and the index skips past it. The local holding it is called slidingPart. Judging by how it is used, it is the time the slide stays on screen, so I'll rename it timeOnScreen. The constructor computes Resolution.VirtWidthOver2 / 2 into zoneWidthAndHalf. The comment beside it already says this is the left zone, a quarter of the virtual width, with entries centred at entriesX. The name contradicts the comment, so leftZoneWidth fits better.

In HandleInput and Draw the selected topic's slideshow is held in a local spelled slidehow. It is only a typo, but it appears in every SetState call, in Reset and in Draw, so every use has to be renamed together or the code won't compile. None of this changes what runs. The Y, LeftTrigger/A and RightTrigger/D mappings stay as they are, and the reset on a selection change stays in Draw.

The one spot needing care is the image x position. It currently divides by ( float )2 inside the int cast. I'd like to drop the explicit cast. That only works if the division stays floating point. leftZoneWidth is declared float, so Resolution.VirtWidth - leftZoneWidth - ImageWidth is already a float expression, and dividing by the integer literal 2 promotes it to float division. Adding leftZoneWidth and truncating with the int cast then gives the same pixel value as before. If the local were ever retyped to int, this would silently become integer division and could shift the image by one pixel. I'll keep the float declaration as it is. I'm not switching to a hard-coded quarter of VirtWidth either. Deriving it from VirtWidthOver2 matches the existing comment and keeps one source of truth for the zone.

The matching menu entry for the interpolation factor gets the same treatment. In Update, the temporary fVal exists only to compute the shown percentage, so I'll inline 100.0f * (1 - Resolution.InterpolationFactor) into the format call. The comment about the complement and F0 still describes it. In ReceiveInput, fVal becomes interpolationFactor. The left/right steps of .1f and the clamps to 1 and 0 stay as they are. Some related code that uses these names may still need a look, but these are locals, so nothing outside the methods should depend on them.

Since nothing is meant to change behaviour, a test should check that nothing did. With the current Resolution values, the image rectangle should come out at the same x and at y 124, with ImageWidth by ImageHeight. Slides added with a trailing float should get that value as their duration. The menu entry should still show "< 70% >" for a factor of 0.3 and clamp at both ends after repeated left and right presses.